Feature flags such as SPFeatures, along with UnitsMgr, UnitType and UndoOperation, have moved from the Utils namespace to QuateLio. Code in Galmevo.SPCommon still refers to them through Utils, so the hole rendering code no longer resolves those names and the project does not build. Point every reference at the new home.

In this file, the grade-point drawing path asks `Utils.SPFeatures.AdvDrilling` whether to draw grade points. The horizon-mask setup asks `Utils.SPFeatures.StrataBlasting`, and only when that is set, along with `EBSStrataTiming`, does it replace the all-pass mask 0x1FFFFFF with `Blast.HorizonCalculationMask`. These types now live under QuateLio, which nearby code already uses for `QuateLio.UnitsMgr`, so the fix is to qualify both flags as `QuateLio.SPFeatures`. I'm not adding a using alias or a shim for Utils. A plain rename matches what the sibling files in this namespace are doing and avoids leaving two names for the same type.

The conditions, their order and the short-circuiting stay the same. The `Blast != null` guard still runs first, so behaviour should not change at all. What matters is that the build succeeds and no `Utils.` reference to the moved types is left anywhere in the project, which probably needs a search across all files. A test should confirm two things. Grade points draw only when AdvDrilling is on. The strata mask applies only when both StrataBlasting and EBSStrataTiming are set.